The forge screens don't agree on what kind a piece of matter is. The compose screen uses one set of matter-kind codes, while the matter list and matter details screens use another. That risks wrong type labels, wrong tabs or wrong buff ranges for materials, crystals, souls and parts. I want one shared definition of the matter kinds, matching the compose screen's tabs, used consistently by every forge screen.

The details view sets its type label by switching on `m_matter_type` against `Matter_Type.MATERIAL`, `CRYSTAL`, `PARTS` and `SOUL`. Crystals are further split on `m_crystal_type` being `COMMON`. When building a buff row, the view prints a min~max range for souls and parts. `ForgeMatterView` and `ForgeMatterDetailsCtl` compare against the same `Matter_Type` names. `ForgeComposeCtl`, however, sets and reads the same field through `Enum_MatterType` (`EMT_EQUIPMENT`, `EMT_SOUL`, `EMT_PART`, `EMT_CRYSTAL`). Two vocabularies describe one integer field. Whether their values already line up still needs a look. Either way, nothing keeps them in step.

I'll introduce a single class of integer constants: matter 0, soul 1, parts 2, crystal 3, following the compose tabs. I'll switch all four forge files to it. I'm choosing plain `const int` over an enum because `m_matter_type` and the view's tab field are ints. The values also appear as `case` labels, so a real enum would need casts throughout. The default branch and the crystal-subtype split stay as they are. I still need to check other users of the old names before retiring them, such as `MatterModel` and any data loading.

A test should open details for each kind and pin down:
- the label: 49202, 49200/49201, 49199 or 49198
- that the range text appears only for souls and parts
- that compose tabs filter matter consistently with the details screen